The barrel target script is hard to read. Comparisons are cluttered with needless casts to double, the quest notification boxes its enum argument by hand, and the destroyed-barrel spawn casts both the prefab and the result. A local variable is also named `gameObject`, which hides the component's own `gameObject` property. I want this code to read like ordinary hand-written C#, with clear local names. Gameplay must stay exactly the same, so later changes to barrel respawn and destruction are easier to review.

The respawn update works out the squared distance from the player to the barrel. It stops early while that value is under 2500, then grows the model's scale toward `startScale` and clears `hit` and `respawning` once the x scale has caught up. Each comparison casts its float operands to double. Those casts change nothing: a float widens to double without loss, and 2500 is exact in both types. So comparing floats directly against `2500f` gives the same results at every value, including exactly at the threshold. I'll rename `sqrMagnitude` to `sqrDistance`, because it really is a distance and the old name just repeats the method it came from.

In the hit handler, the `(object)` cast on `QuestStep.GenericTaskTypes.BrokeBarrel` is probably redundant. `Notify` most likely takes an object parameter, so the compiler boxes the enum either way. I should confirm that signature before dropping the cast. The spawn of the destroyed barrel uses the non-generic `Instantiate` with two casts. If `DestroyedPrefab` is typed as GameObject, which I need to check, the generic overload returns a GameObject directly and the casts can go. The local named `gameObject` shadows the inherited property. The nearby coin code still works because it writes `this.gameObject`, but the shadowing invites mistakes, so I'll call the local `destroyedBarrel`.

Nothing else in the project should need to change. This is purely a readability pass. Checks should confirm behavior stays the same: barrels still don't regrow while the player is inside the 2500 squared-distance radius, respawning still ends once the scale reaches `startScale.x`, the quest task notification still fires only outside bow challenges, and the destroyed prefab still spawns at the barrel's position and is destroyed after 5 seconds.